The code that assembles the battle scene repeats work and takes roundabout paths. Every enemy prefab rescans the whole map level database to count the boss levels, even though the answer is the same for every enemy. The game-win screen's rows are wired by finding the screen under the canvas by name instead of using the screen just created. The blank 1x1 sprite is built inline in two places. I want the count worked out once per pool, the win screen wired like the game-over screen, and one shared way to make blank sprites, with the built scene unchanged.

The enemy pool builder loops over every row of the enemies database and calls EnemyPrefab for each one. At the top of EnemyPrefab, the code walks the whole mapLevelDatabase, takes the highest BossLevel and adds one, giving bossLevels. It then uses that count to decide how many level configs a boss carries. The count depends only on the level data, not on the enemy row. So the scan repeats once per enemy and always gives the same number. It is not wrong, but it is wasted work, and it hides that the value belongs to the whole pool.

I will do the scan once in the pool builder, before the foreach, and pass bossLevels into EnemyPrefab as a parameter. I could cache it in a static field instead, but that adds state that could go stale between scene builds. A plain argument keeps the dependency visible at the call site. The doc comment on EnemyPrefab already says there is one config per bossLevel the level data names, and I will adjust it to refer to the bossLevels parameter. The edge cases stay the same. An empty level database still gives 0, so a boss gets no level configs. A BossLevel of 0 still gives 1. Math.Max and the +1 move over unchanged.

For the win screen, the current code creates UIGameWin through Screen and uses the returned component only as the target of Set. It then calls canvas.Find("UIGameWin") to get a transform for Rows. That only works if Screen names the object after the type, which it probably does, but the string is a second source of truth that would break quietly on a rename. The game-over screen a few lines above already keeps the returned component and passes gameOver.transform. I will keep the win screen in a local too and pass its transform, so both screens follow the same pattern.

The blank sprite appears twice. Once it fills the progress bar's bossSprites, and once it fills PlayerManager.chatIconSprites, each time built inline with the same Sprite.Create call over a new 1x1 Texture2D. I will move that into a small static helper next to Screen and the other builders, and call it wherever a blank sprite is needed. There is one small difference. Today each list holds the same sprite instance twice. With the helper, each entry is its own sprite. Nothing should compare those sprites by identity, since they are placeholder art, but I will check that the progress bar and the chat icons only index into their lists.

No other file needs to change, because EnemyPrefab is private to this builder. I still need to confirm that nothing else in this class calls EnemyPrefab with the old single-argument form.

A test should check that the built scene is the same as before. Every enemy in the pool should still have a prefab. Each boss prefab should hold exactly one level config per level from 0 up to the highest BossLevel in the level data, with level n scaled by n + 1. The win screen should have its rows set. The bar's bossSprites and the player's chatIconSprites should each gain two non-null sprites. A case with an empty level database is worth pinning down too, where bosses end up with no level configs.